After the news page closes, the pending tutorial (114) goes straight to the official-page invitation without ever showing My Page's hint, "ここがマイページです". Players should first see the My Page hint and tap through it, and only then get the invitation. The end-to-end test should expect that order.

Right now the test closes the WebViewDialog, waits, and expects the invitation label "公式ページで最新情報をお届けしています。" right away. That is because My Page's hint is not playing. The likely cause is that the tutorial or text id the code names is missing from the data, so it falls into "tutorial not found" or "non text…" and is skipped. I'd rather add a data check across the codebase than patch the one call. It would read every GetText("Sheet", id) and every tutorial the code plays from src/, then compare them against LantaTecText.json and TutorialSetting.json. That way every such gap is caught, and "mypage" has to be in the played set.

This flow test needs to show the new order. After closing the news page, "ここがマイページです" appears among the labels. Then I call TutorialMessageWindow Skip twice, with waits in between, to tap through it. After that the invitation appears and its OK still gives the present once. I assume two skips are enough, but I still need to check that against the tutorial's pages.